A press that is waiting for its need to take writes has no settings today: nothing says how often it checks the need again, and nothing says how long it keeps waiting before it gives up. Both should be configurable in the store settings, with sensible defaults.

StoreSettings currently holds settings such as LeftOut, a callback for remembered hosts that the answer check leaves out. It has nothing for a press that is parked until its need accepts writes. That leaves two open questions: how often the press checks the need again, and when it stops waiting. I am adding a polling interval, IdentityWait, with a default of 250 milliseconds. I am also adding a separate top-level timing record for the give-up bound. Putting the bound in its own record lets it grow later without crowding StoreSettings.

I am tying the settlement recheck to StoreState.CurrentFor, so a press waits only as long as a read stays current. That keeps the two from drifting apart, which a separate constant could do. This should still be checked, because CurrentFor needs to be usable as an init default. The code that actually waits, probably in the store's send path, has to read these values. Tests should confirm the defaults, and that a press gives up once the recheck window has passed.